This list dialog builds its SV1 to SV9 rows by overriding Reading. It reads the SV limits itself, adds the rows, then calls the base. Other list dialogs need the same SV rows. The dialog should use the shared list-dialog behaviour for this, while showing the same rows and limits.

Today the dialog overrides Reading. It reads register 778 into a two-word limit buffer and returns early if that read fails. It then adds nine number rows, "SV1" to "SV9" at 768 to 776, using those limits and dp 99, and only then calls base.Reading. The logic is private to this class, and it bypasses the base's own hook for rows that depend on a first read. I think Reading may also add the nine rows again each time it runs, but that needs a check. The base already has the hook: more_rows is called at the start of Reading, and a nonzero result stops the read.

So I override more_rows and return a shared sv_rows(9) from the base. That way other dialogs with SV rows reuse the same limit read and row building. The System using is no longer needed. I need to confirm that sv_rows reads 778 with the same read flags and makes the same captions, addresses and dp. A test should check that there are nine rows at 768 to 776 bounded by the limits read from 778/779, and that a failed limit read stops Reading.